The combo-box helpers have no tests beyond the key-event forwarding. Nothing pins how a `CComboBoxItemsClass` item shows in a list, how two items compare through `==` and `!=`, or what happens when a stored value cannot be parsed. Nothing checks that `VALMEMEXComboBox` opens a drop-down wide enough for its longest item, respects its width cap, and can have that resizing turned off. I want tests that fix this behaviour, so that later clean-up of these old helpers cannot quietly change what users see in forms.

The existing test class already has a form in `m_oForm` and a `Ui` helper that can send window messages, click a button by its caption, and answer a modal box raised inside a callback. I can build on those rather than add new infrastructure. The current tests stop at key forwarding, so the item class and the resizing combo are untested. These tests describe behaviour I expect to hold today. If one fails, I need to look at the implementation before deciding which side is wrong.

For display, the item takes a display object and a save object. A list shows whatever the item's string form is. I check two things. First, selecting an item with display text "One" makes the combo's `Text` read "One". Second, an item whose display object is null falls back to the type's full name through `GetItemText`. That second case pins the null handling, which probably defers to the default `ToString`.

The comparison operators are the subtle part. As I read them, the left operand's save object decides the rule. A string on the left compares by text, so "5" equals the int 5. An int on the left parses the right side's text, so 5 equals "5" and differs from 6. Anything else falls back to `Equals`, so 2.5 equals 2.5 but not the string "2.5". The asymmetry is intended. I want both `==` and `!=` asserted, so the two operators cannot drift apart.

The edge case I care most about is an int on the left against an unparsable right value such as "x". The expected behaviour is an error message box, and the pair then counts as unequal. `==` gives false and `!=` gives true. I wrap each comparison in `Ui.Answer`, close the box with "&OK", and count the boxes. Exactly two boxes show that each operator raises one and does not silently swallow the failure or show it twice.

For `VALMEMEXComboBox`, the resizing probably happens when the list drops down. So a small helper opens and closes the list and then reads `DropDownWidth`. I start the control at width 40 with one long item. The expected width is that item's width from `MeasureString` with the control's font, cast to int, so the test measures it the same way instead of hard-coding pixels. Three items fit within the default `MaxDropDownItems`, so no scroll bar is added. Next I reset the width to 40 and set `MaxDropDownItems` to 2. Now the list must scroll, and the expected width grows by `SystemInformation.VerticalScrollBarWidth`. Then `MaximumWidth` of 60 must cap the result at exactly 60. Finally, with `ResizeDropDownList` off, a width reset to 40 must stay 40. Resetting the width before the scroll-bar step and the last step matters, because otherwise a previous widening could mask a failure. The file needs `System.Drawing` for `Graphics`. I also pull in `System.Linq` alongside it, though none of these tests call it. The menu-item tests live in their own new class.